The face-editing component keeps its eye, brow and mouth preset tables under short, cryptic names that say nothing about what they hold. Anyone reading the selection handlers or the popup setup has to look up which table is which. I want each table to have a name that plainly says it holds eye, brow or mouth presets. The popup lists that fill themselves from these tables must keep working, and choosing a preset must behave exactly as it does now. No preset name, value or transition behaviour should change.

Today there are three static string-to-int dictionaries: bx, bz and ca. bx maps eye preset names to even values such as 0, 2 and 4, and each value picks a pair of eye-part meshes plus a brow clip "mayu_" + (value/2+1). bz maps brow names straight to mayu_Meshes indices. ca maps mouth names to the pair value and value+1 across the mouth, teeth, mouth-interior and tongue mesh arrays. The selection handlers for brow, eye and mouth each check for a non-null name and call TryGetValue on their table. On a hit they store the result in mayu1, morpNo or morpNo2, and they set the morph flag either way. So a null or unknown name keeps the preset but still restarts the transition. The only thing wrong is that bx, bz and ca hide which table is which.

I'll rename them to eyePresets, mayuPresets and kutiPresets. These follow the existing eye/mayu/kuti wording used in the preset keys and handler names. The dictionary contents, the null guards and the TryGetValue logic stay exactly as they are.

The catch is the player setup code. It wires each NGUI popup with Popup(anchor, "EyeList", face, "bx", ...), passing the field name as a string. That lookup is probably done by name at runtime, so the compiler will not catch a stale string. The popups would simply come up empty or fail. Those three strings have to change with the fields, to "eyePresets", "mayuPresets" and "kutiPresets". I could instead change Popup to take the dictionary itself rather than a name. That reaches further into shared setup code, though, and the fields are private, so I'd stay with the string form. I'll also search the project for any other string uses of "bx", "bz" or "ca", such as scenes, prefabs or other name-based lookups, since those would break just as quietly.

A test should build the editor UI and check three things:
- Each popup finds its table and offers its default item: "Eye (tani)", "Mayu (raku)" and "Kuti (suihei 1)".
- Selecting a known name sets the matching value, for example "Eye (yama)" gives morpNo 2.
- A null or unknown name leaves the value unchanged but still sets the morph flag.